The console client handles erogazione services but rejects prescription work with "Servizio … sconosciuto". Callers need it to also view, send and cancel prescritti, query used NREs, list ricette, and submit and check 730 health-expense data through the same entry point.

Today the dispatch switch on GTipoWS routes only the existing erogazione services, such as SospendiErogato, ReportErogatoMensile and RicettaRicercaErogatore. Any other service type falls to the default branch, which writes a [BLOCCO] message saying the service is unknown. The library side is gaining clients for visualizzaPrescritto, invioPrescritto, annullaPrescritto, interrogaNreUtilizzati, EsitoInvioDatiSpesa730 and the MTOM 730 upload. So the console needs a case for each of them, each calling its own handler. That matches how the switch is already written, and I don't want a second dispatch path.

Each handler still has to be written: read the input, call the matching WsLib client, and write the output in the same format as the existing handlers. The 730 upload probably needs the MTOM encoding that Crea now accepts, so that call has to pass it. The elenco ricette client and the two lowercase ws* constants still need a look. A test should check that each new service type reaches its handler and that an unknown type still gets the [BLOCCO] message.